The placing half of PackMethod imports System.Text but probably no longer uses it. Meanwhile its return-marshalling attributes spell out the full System.Runtime.InteropServices namespace every time. Tidy the imports so the file is shorter and easier to read, with no change in behaviour.

doRotateModel and autoPackJob each carry a return attribute that marshals the bool as a single byte (UnmanagedType.U1). Both write the full System.Runtime.InteropServices path for the attribute and for the enum. The using list includes System.Text, which this partial class probably no longer needs. I should confirm that nothing else in the file uses a System.Text type such as StringBuilder or Encoding before I drop it. Since PackMethod is partial, the other half has its own using list and is not affected.

I plan to swap the System.Text import for System.Runtime.InteropServices and shorten both attributes to MarshalAs(UnmanagedType.U1). Keeping System.Text as well would leave an unused import. I don't expect name clashes with MarshalAs or UnmanagedType in this namespace, but I should check. The compiled attributes are identical, so callers through interop still get a one-byte bool. A test only needs to confirm that the file still builds and that both methods keep the U1 return marshalling.